The native overrule creation helpers for object, properties and osnap overrules call Module1 entry points and cast to types with opaque names such as qnp, qot, qmv, dkq and dkr. From the call site nobody can tell that these steps allocate memory, allocate the handle slot and add a reference. Give the helpers, and the types they cast to, names that say what each one does. This makes the lifetime sequence in Create readable and checkable against the matching teardown in DeleteUnmanagedObject. Behaviour must not change.

Each Create method in this file does three things. It allocates the native overrule struct through a Module1 function that wraps odrxAlloc. It builds the root in m_handle, which allocates a GCHandle with a null target and stores it in a 32-bit slot. Then it calls a third function that, going by where it sits, probably adds a reference. The short names hide all of this, and the casts to dkq, dku and dmb, or to dkr, dkv and dmc, say nothing about the layout they reinterpret. That makes it hard to confirm that the ObjectOverrule constructor's assign at offset 20 and DeleteUnmanagedObject's dtor, delete and handle free pair up with what Create set up.

I'm renaming the callees and types in step across Module1 and every caller, because a partial rename won't compile. The pattern is Type_operatorNew, Root_ctor, Impl_addRef, and the Ptr and Root types become named structs. The other approach would be wrappers or comments at each call site. That would leave two vocabularies in place, and the pairing would still be hidden.

The bodies stay the same. The allocation size is still sizeof of each struct, and the cast targets keep the same shape, so behaviour should not move. The qmv, qnj and qpn bodies are elsewhere, so I still need to look at them to confirm that "addRef" is accurate before I fix that name. The osnap root's ctor and dtor also need checking against the object and properties roots. A test should create each overrule, assign its managed target, read it back through the Root_get helper, and then delete it. It should check that the handle frees without throwing and the slot ends up zero.